The request-building methods in the console fiscal-cash-register tool (the one for VKR invoices, the one for business premises, and the two others that sign and send requests) still carry leftover scaffolding. Each builds its request into a throwaway local and then copies it into the real variable. Each also copies the settings certificate into a local `certifikat` whose only use is a null check. This makes the methods longer and harder to follow, and it invites mistakes if someone edits one copy and not the other. Please tidy these spots. Behaviour, output text and the order of checks must stay exactly as they are.

In several methods the same two-step pattern repeats. When the input is the text form, the method fills a request object in a local. In the VKR method that local is `dolociPodatke`, an `InvoiceRequest`. In the premise method and in the later invoice method it is `izpolnjenPredlog`, a `BusinessPremiseRequest` or `InvoiceRequest`. A few lines later the local is assigned to `zahtevekObjektVKR` or `zahtevekObjekt` and never touched again. Right after that, each of the four methods assigns `DavcnaBlagajnaNastavitve.Mojcertifikat` to a local `Certificate certifikat` and tests it for null. In the third method the null branch prints "NP;NP;Napaka, certifikata ni mogoče najti ali prebrati." and returns. In the others the branch begins with an `_izpisuj` check.

Nothing is broken. The problem is noise. The intermediate request local adds nothing, because the object initializer can assign straight into the outer variable. Doing that also removes the small risk of reading the outer variable before the copy happens.

Before removing the `certifikat` locals I still need to check each method body past the null check. If any later line uses `certifikat`, for example when it signs, dropping the local would break the build. In that case I would rewrite those uses to go through `DavcnaBlagajnaNastavitve.Mojcertifikat` as well. The compiler will tell me either way. If `Mojcertifikat` turns out to be a property that does work on each read, such as loading a file, then reading it twice instead of once is a behaviour difference worth a look. Where the local is only the null test, the check reads the setting exactly once, just as before.

I could also factor the four identical certificate checks into one helper. I am choosing not to. Their null branches differ: one prints its message and returns directly, while the others branch first on `_izpisuj`. Merging them would change more than this cleanup intends. Inlining keeps each method's control flow exactly as it is.

There are two edge cases. First, in the invoice method the QR-related tax number and issue time are set just after the request is built, outside the request object. I must keep that code in the same place and in the same order. Second, the XML-input paths assign the outer variables on their own and stay untouched. For tests, I want both the text and XML inputs for each method to produce identical signed output files. I also want a missing certificate to still print the same "NP;NP;" prefixed line, with and without `_izpisuj`.